The generated model classes in EvteTo.Bindings.Nsx.Policy.Model break the Equals/GetHashCode contract for their list-valued properties. Two instances whose lists hold the same items can compare equal, yet they usually get different hash codes. The affected lists include DNS servers, NTP servers, search domains, gateway addresses and management port subnets. As a result, deduplicating or looking up deployment configs in a HashSet or Dictionary gives wrong results. The hash should depend on the contents of each list, so that equal objects hash equally across all of these model types.

Right now every list property in these GetHashCode overrides is folded in with a single call to the list's own GetHashCode. That covers DefaultIpv6GatewayAddresses, NtpServers, DefaultGatewayAddresses, DnsServers, ManagementPortIpv6Subnets, SearchDomains and ManagementPortSubnets in this class. List<T> inherits GetHashCode from object, so the value tracks the list instance and not its items. Several sibling classes even carry comments that say so, and note that Equals compares contents. Two logically equal configs built from separate lists therefore land in different hash buckets, which breaks the contract. Scalars, strings and the nullable fields such as EnableSsh, AllowSshRootLogin and DiskProvisioning are fine as they are. A null Nullable<T> already hashes to 0.

The fix I want is to walk each list and mix every element into the running hash. I keep the same multiply-by-59 step the rest of the method uses, so the scheme stays uniform. A null element contributes 0. The existing null check on the list itself stays, so a null list still adds nothing. That gives an order-sensitive hash, which I believe suits a content-comparing Equals that is probably order-sensitive too. I should confirm that Equals in these classes really compares in sequence order. If it treated lists as sets, an ordered hash would still be wrong. I considered an order-independent fold such as XOR or a sum of element hashes, but it would collide more and would not match a sequential equality check. A helper method could replace the repeated loop. I'm keeping the pattern inline instead, because these files are generated-style and each override is self-contained.

One edge case is that a null list and an empty list now hash the same, since neither adds anything. That is acceptable because unequal objects may share a hash. The element types here are strings, apart from whatever the subnet lists hold. If those are model objects, their own GetHashCode needs to be content-based too, or the problem just moves down a level. I need to check that. AdditionalProperties still hashes by reference, as the ExpandoObject comment notes. That remains a separate inconsistency I'm not addressing now.

The same change belongs in every sibling model with list fields. That includes SyslogServers in the node settings classes and the DnsServers/NtpServers pairs elsewhere. The stale comments describing reference-based list hashing should go wherever I touch them. A test should build two instances with distinct but identical lists and assert that Equals is true and the hash codes match. It should also check that changing one element, or swapping two, changes the hash, and that a null element inside a list doesn't throw.